The planting ghost and the verb-preview ghosts no longer appear. The single-cell preview still waits for a dig tool, and the region preview still waits for a Summon verb. Both names have been renamed elsewhere, so neither condition ever matches. The planting previews should show again with the tool and verb that plant trees now, so players see where a plant will go before committing.

The ghost for a single hovered cell is gated on controller.Tool == Tool.Dig, together with a hovered cell, a known species, move not held, no SiteRules.PlantingBlocker and a named species. Further down, the verb ghosts only plan when controller.PointedVerb == Verb.Summon, and they then call controller.PlanVerb with that verb. The tool and verb enums probably now use Plant for what Dig and Summon meant here. Neighbouring code such as BlockedFeedback now tests Tool.Inspect or Tool.Plant, and the verb-marks code skips Brush, Move and Follow. So I switch the tool check to Tool.Plant, and both the verb check and the PlanVerb argument to Verb.Plant. I keep them matched so the plan is for the verb that is actually pointed.

Every other part of the gate stays as it is: the blocker check, the Unnamed filter, the nextPlantId handling, and the MaxVerbGhosts cap on ghost cells. The comment mentioning a region-spanning Summon is now out of date and still needs a look. A test should pin down two things. First, a hovered plantable cell with the Plant tool yields a ghost and any other tool yields none. Second, pointing the Plant verb produces ghosts capped at MaxVerbGhosts.